In the validation loop, the local that receives the result of SplitHeaderAndData is named temp. That name says nothing about the value, which holds a header and its data. Readers of this loop have to trace the split to learn what the indices mean. The variable should get a descriptive name, with behaviour left exactly as it is.

The method declares a string array called temp. Each pass of the loop from index 1 up to iTotCnt assigns it the result of SplitHeaderAndData(i) and then copies element 0 into StrHeader and element 1 into StrData. The logic is fine. The problem is only the name: temp hides the fact that the array always carries a header followed by its data. Other places in the codebase with a generic temp name are getting the same treatment with purpose-based names, so I'm renaming this one to headerAndData.

I could drop the array and destructure the call straight into StrHeader and StrData. I'd rather keep the declaration where it is and change only the name, so the edit stays a pure rename with no risk of changed behaviour. The declaration and all three uses have to change together. I still need to check that temp isn't referenced later in this method. Because nothing observable changes, no new test is needed beyond confirming that the existing validation results are the same.